When a caller types the DTMF digits for a wait as separate key presses, the digits are not put together. A wait that expects a fixed number of digits (term) never sees "123" when 1, 2 and 3 arrive as separate events. Digits that arrive one event at a time should add up to the expected string, the same as when they arrive together.

In the wait loop, events are counted with _queueAnyEvt.Count for the device and method, then read into listAllDTMFEvt and walked by index dtmf. The code is meant to keep the first event and append each later one to it until dtmfEvents[0]._dtmfEvent reaches term digits. Two faults stop that. First, each append is guarded by !initDTMF, but both places that clear initDTMF sit inside those same guarded blocks. If initDTMF starts out true, which is probably how the wait begins, the block can never run. Second, even if it did run, it appends _currentDTMFEvt._dtmfEvent, which is a separate field and not the event being read at index dtmf. So separate key presses never add up, and only a single event that already holds all the digits can match term.

The fix is to append listAllDTMFEvt[dtmf]._dtmfEvent in both branches, and to clear initDTMF outside the guard after each event is handled. The first event then seeds the result and every later one is appended. I also set listAllDTMFEvt to null at the start of each pass, so a pass where k is 0 probably cannot reuse a list left over from an earlier pass; where the list is read later still needs a look. The tests should send digits on separate console lines: "1 2 3" with term 3 should end with "123", and "1 2" should give "12" without completing the wait. A single line such as "456" should still match as before.